The code-behind for the rules-on-events control has gathered clutter that makes it harder to read and review. One local has a stray typo'd name, `edragVector`. The TreeView type check is written in an awkward `is ... == false` form that also binds a variable nobody uses. One call spells out a full namespace where a short name would do. Many handlers create a single-use local just to call one method on it. I want these spots cleaned up with no change in behaviour: drag thresholds, drag payloads, drop handling and rule editing must all work exactly as they do now.

I'm tidying the control's code-behind without touching behaviour. In the mouse-move handler, `startPoint - endPoint` goes into a local named `edragVector`. The leading "e" looks like a slip, and nothing else in the handler uses that prefix. I'll rename it `dragVector`. The threshold comparison stays as it is: absolute X against `SystemParameters.MinimumHorizontalDragDistance`, or absolute Y against `MinimumVerticalDragDistance`, each with `>=`, so the point at which a drag starts does not move.

The guard `sender is TreeView tree == false` is a double negative, and it binds `tree`, which is never used after it. I'll write it as `sender is not TreeView`. That gives the same truth value, and the null check on `_mouseDownItem` stays in the same `||` chain. A null `sender` was rejected before and is still rejected.

In the three drag branches, each one builds a `DataObject` into a local called `dragData` and passes it straight to `DoDragDrop`. I'll inline those. The branches are still told apart by the type of `DataContext`: `RuleOnEventViewModel`, `RuleInDocument`, `ExternalRule`. The drop side depends on those payload types, so they must not change, and they don't.

`RuleEditorConnector` is built at every double-click handler and in the edit handler. Each time it is created from `DataContext as RulesOnEventsViewModel` and used once. Chaining `.EditRule(...)` onto the constructor keeps the semantics, including the documented case where a null view model makes the connector do nothing. Its constructor parameter is called `rvm`, which is cryptic. I'll rename it `rulesOnEventsViewModel` in that class, which is purely internal. The edit handler tries `BaseRuleOnEventViewModel`, then `RuleInDocument`, then `ExternalRule`. Keeping that else-if order matters, because it decides which selection wins.

In the drop handler, `FindAncestor` is written with the full namespace `Autodesk.iLogic.UI.Utility.WpfUtil`. I'll shorten it to `WpfUtil`. This depends on the file already importing `Autodesk.iLogic.UI.Utility` or on `WpfUtil` otherwise resolving to that type. Another view in the same area already calls `WpfUtil.SetFont` unqualified, but I still need to check the usings in this file. I also need to make sure no other `WpfUtil` is in scope here that would make the name ambiguous. The compiler will catch a missing using or an ambiguity, not a silent wrong binding.

Alongside this I'm doing the same single-use-local inlining in the view model's `CopyAfterOtherPosition` and `CopyToOtherParent`. I'm also rewording an unclear comment about which tab starts selected. There is no new behaviour, so tests should confirm that nothing changed. A drag beneath the minimum distance stays a click, and one at or past it starts a drag carrying the right payload type. A drop on empty tree space is still ignored. A double-click or edit with a null `DataContext` still does nothing and does not throw.